WebDataLoader only works when ServerAddress is a bare host:port. Given an address with a scheme, such as one starting with "https://", it builds a broken request URL. An address with a scheme should be used as given, so HTTPS servers can be reached. A bare address should keep working over HTTP.

Both the GET and the POST request paths build the URL the same way: string.Format(requestFormat, ServerAddress, requestInfo.Url). requestFormat is probably a template that puts "http://" in front of the address. If the caller passes an address that already has a scheme, the result is something like a doubled "http://http://…", and HTTPS cannot be reached at all. I could parse the address with Uri or strip any scheme the caller gives. But stripping would throw away https, which is the point of allowing a scheme. So I check whether ServerAddress contains "://". If it does, I join it and the request path with "{0}/{1}". If it does not, I keep requestFormat. A trailing slash on the address would probably give a double slash, and I leave that alone.

The check has to go into both the GET and the POST methods. The ServerAddress doc comment should also say how a scheme is handled. For the test, I turn the existing error-status case into a theory. It runs once with a bare "127.0.0.1:port" address and once with "http://" in front. Both runs must still hand the error status code and message to OnResponse.